The test that places the alliance's dragon altar does not follow the player's path. It opens the alliance buildings dialog directly with the target spot already filled in. It sets the tab bar's selected index in code. It also raises the alliance's level in the fake server state for the test and lowers it again afterwards. So it never proves that a player can reach the altar's build button from the alliance home, or move the placement marker onto a free tile. The test should take that route: open the buildings from the alliance home, tap the alliance tab, press build, drag the marker to the spot, and confirm. It should also stop altering the alliance's level.

Right now the altar test skips three things a player goes through. It calls OpenDlg on "Alliance/AllianceCityDlg" with a Parameter whose targetLocation is the spot, so the marker starts where the test wants it. It sets buttonBar.SelectedIndex to 3 instead of clicking a tab. It writes StgRow["level"] = 3 before the test and 2 in the cleanup. As a result the opening of the dialog, the tab switch and the marker's movement are never exercised.

I'll open the dialog the way a player does, with AllianceTests.OpenHome(game).OnCityPressed(). Then I'll press the tab through buttonBar.OnClickHandler on a button from the buttons array. The farm test in the sibling class makes the same change, from SelectedIndex 1 to buttons[2]. That suggests the buttons array is indexed differently from SelectedIndex, so the alliance tab is probably buttons[6]; the test will tell me if that is wrong. The marker no longer starts on the spot. I'll use the sibling's DragMarker, which sends OnDrag gestures to the PVPMap until the marker sits on the tile. It gives up after 20 steps or stops once the marker is within 0.5 pixels on screen. That only works because the harness's TileCamera is now orthographic and placed in front of the map plane, so WorldToScreenPoint returns usable points. I'll wait two frames before the drag so the marker has settled.

I'm also dropping the level changes, so that both the setup and the cleanup touch less fake state. I still need to check that the seeded alliance level offers the altar's build button without the bump. The test should still check that the marker's mode is PLACE_DRAGON_ALTAR, that map:placeAllianceTemple is sent after confirming, and that after the rejoin as Vassal, temple 7101's location X is back at 112.